The stop test sometimes crashes the whole test run under Mono. It aborts the worker as soon as our own status says "Executing", which can still be mid-connect, and an abort during connection setup can take down the Mono runtime. The test should only stop a script that the server is actually running.

Right now the test polls Statuses(executor, one), and for the parallel case also two, until they report ScriptExecutionStatus.Executing, then calls Stop. That status flips before the connection is fully open and the batch is sent, so the abort can land while the connection is being set up. I'd rather wait on the server itself. I'll add a helper that asks pg_stat_activity, limited to the current database, whether an active query starting with "select pg_sleep" is running. That only holds once the script's sleep batch is executing. Checking this on the server is more dependable than adding more client-side state.

The script executor also needs a change. Its try/finally rolls back the compile-only transaction, but during an abort that rollback would run on a connection that is being torn down. I'll drop the finally and roll back only on normal exit. After a stop, closing the connection ends the transaction anyway. The test should keep asserting that both databases stop cleanly in the parallel and sequential modes.